When an enemy rider moves over a spot with no tile underneath, the downward ground check finds nothing, yet the rider is still snapped to a ground position. That sends it to a bogus location. Riders should only snap to ground that was actually found.

Right now the method casts a ray down from MY_TRANSFORM.position plus m_RaycastAdjustmentVector, using m_RayLength and m_TileLayerMask. It throws away the bool that Physics.Raycast returns. When m_IsJumping is false it reads m_HitInfo.point into m_RayHitPosition and lifts the rider off that point. On a miss, m_HitInfo holds default data, so the rider is placed wherever that data points. That is the origin.

The fix is to keep the raycast result and snap only when it hit something and the rider is not jumping. I'm not moving the raycast inside the jump check. The comment says the ray keeps running while jumping so tile tracking stays current, and I want that. On a miss the rider now just keeps its current position. I should check whether other code reads m_HitInfo or m_RayHitPosition and assumes they are fresh after a miss. A test should put a non-jumping rider over empty space and assert its position does not change. It should also confirm a rider over a tile still snaps as before.